The save/load window misbehaves in several ways. On a gamepad, pressing confirm on an existing save opens the overwrite prompt and answers it in the same press, so the save is overwritten without the player choosing to. In the load window, a pad confirm on the delete prompt deletes the save and also loads it. Pasted save names can still contain unsupported characters, because only the last typed character is checked. During the first-play tutorial, the tutorial save's screenshot is not found if any folder in its path contains a dot. Each prompt should wait for a deliberate answer, and names and paths should be handled correctly.

In Update, the pad block runs first whenever joystick control is on, padControls is set and a row is selected. On LeftClick it acts on the selected row, and it also handles delete. The prompt handling runs after it: submit and cancel go to whichever prompt window is open. The pad block never checks whether a prompt is open. So when the delete prompt is up in the load window, the pad confirm answers the prompt and also acts on the row, which loads it. The fix for that is to run the pad block only when neither oversaveWindow nor deleteWindow is active, since both prompts use the same buttons.

The overwrite case is different. The confirm that triggers the save path finds that SaveExists is true and activates oversaveWindow. Later in the same Update, the prompt section sees that window active, and submit is probably still true from that same press, so it calls Overwrite at once. Guarding the pad block does not help, because the prompt was not open when that block started. I could snapshot window states at the top of Update or move prompt handling first, but that reorders cancel and confirm precedence for every prompt. Instead I'll store Time.frameCount in oversaveOpenedFrame when the prompt opens and ignore submit in that frame. It starts at -1, so it never matches a real frame. Cancel is still honoured in that frame, which is harmless.

OnSaveNameChanged looks only at the final character, so pasted text slips through. I'll check the whole string with Any and rebuild it with Where, filtering out every notSupportedChars member. This needs System.Linq, which I still need to confirm is imported. Setting inputField.text inside the callback probably fires it again, but the second pass finds nothing to drop and stops. The caret may move after a paste, which is acceptable.

The tutorial copy builds the screenshot path from Split('.')[0], which cuts at the first dot anywhere in the full path, including in directory names. Path.ChangeExtension replaces only the final extension, so the jpg is found next to the save. SaveLoadManager's quicksave tutorial branch uses the same pattern and needs the same fix. Nearby, a few related robustness fixes go with this: GUINewSaveNameWindow should not proceed on a pad press while its button is disabled, the tutorial phase window must handle having no active row, and the loader should dispose the zip even when the archive is damaged.

Tests should cover two things with a pad. First, after selecting an existing save and pressing JoyLeftClick once, the overwrite prompt is open and the saved cash is unchanged; a second press overwrites. Second, in the load window, opening the delete prompt and confirming with the pad removes the file and leaves PlayerStats cash untouched, which shows no load happened.